When a task handler logs with a template that uses a format specifier, such as "{Count:D3}", the placeholder is not filled in with the argument, so the log line loses the value. Placeholders with specifiers should be replaced by the argument, with the specifier applied, just like plain named placeholders.

FormatLogTemplate in ManagementTaskHandlerBase finds placeholders with the pattern "\{@?\w+}". That pattern matches "{Name}" and "{@Item}" but not "{Count:D3}", because the colon breaks the match. A template such as "Copied {Count:D3} files to {Path}" therefore has its first placeholder skipped. The numeric check also reads the placeholder name by trimming one character off each end of the matched text, and that only works while the match is just braces around a name. I'll widen the regex so it captures the name in one group and an optional ":..." specifier up to the closing brace in a second group. The numeric check then reads group 1. When a named placeholder becomes a positional "{index}", group 2 goes after the index, so string.Format applies D3, N2 and the like. Dropping the specifier would also work, but keeping it gives the formatted output the caller asked for.

Both places that build segments have to append the specifier. In the test I add a Log helper to the test handler that calls LogTaskActivity. It checks that "Copied {Count:D3} files to {Path}" with 7 and "D:" produces "Copied 007 files to D:". That proves the padding is applied and that the plain placeholder after it still gets the next argument.